The test suite repeats the same "reload the fixture league and log its coach back in" steps in several places. In the end-of-season tests this sits in a cleanup block, and LoadLeagueTests has its own private copy. These copies can drift apart. The wanted outcome is one shared way to restore the league after a test disturbs it.

In EndSeasonTests, the Finally block rebuilds the league by hand before it deletes the EOS save and its folders. It calls CleanStructures, loads the fixture's .cbb binary from sSaves, shows frmPowerBar, opens frmLoadLeague, waits half a second, picks lg.CoachID and clicks Continue. LoadLeagueTests has a private LoadLeague(sName) that does the same thing, though it calls Settle() instead of the fixed wait. Having two copies means a fix to the login sequence can land in one place and be missed in the other.

Both callers always load LeagueFixture.Abbreviation and use the fixture's coach, so the sequence belongs on the fixture as a parameterless LoadLeague. Because it lives on the fixture, it has to build the saves path from the application directory and not from sSaves. It should keep the fixed half-second wait, since Settle is private to LoadLeagueTests. EndSeasonTests then calls lg.LoadLeague() and still deletes EOS.cbb and the EOS directories. In LoadLeagueTests I remove the private helper and change each of its calls, which should keep that test's save-and-reload round trip working.